A data connector restored through its data contract fails as soon as it is asked to acquire, while a freshly constructed one works. Connectors are persisted and restored this way, so a restored connector must acquire normally and reach the Succeeded status.

Acquire guards its acquisitionInProgress check-and-set with lock (this.acquisitionLock), and that field is readonly, so it is probably assigned in a constructor or initializer. DataContractSerializer does not run constructors or field initializers when it materialises an object. A restored connector therefore carries a null acquisitionLock, and locking on null throws before acquisition can start. One fix is a deserialization callback that reassigns the field. I prefer LazyInitializer.EnsureInitialized(ref this.acquisitionLock) at the lock site. It covers every path that skips the constructor, and it keeps the fix in the one place that uses the lock.

It needs a ref, so the field can no longer be readonly. If two threads race on first use, EnsureInitialized publishes only one object, so both still lock the same instance. A default-false acquisitionInProgress after deserialization is the right state. Other fields that depend on the constructor still need a look. The test should round-trip a connector through DataContractSerializer, acquire, and assert Succeeded.